When a user agrees to the terms, goes on to sign in, and the sign-in service turns the sign-in down (for example, the user cancels and the redirect comes back with an access-denied error), the app still carries on as if sign-in worked. It shows the loading screen and continues the post-login flow. It should instead stay on the landing page and record no agreement for the user. A failed sign-in must not look like a successful one or leave the app in a half-signed-in state.

In the agreement flow, both places where IsLogIn is handled first set the main page to LandingPageModel and then await LogIn(). Right after that, they unconditionally set Application.Current.MainPage to a LoadingPage and check the terms-and-conditions agreement for _context.PartyId. LogIn() pops the navigator, calls _authService.LogInAsync(), and completes _partyIdTcs. Any WebException or other exception it catches is handled inside, and nothing is rethrown. So the caller has no way to tell that sign-in failed, and it goes on to the loading page and the agreement steps anyway.

The smallest fix is to have LogIn return a bool. It returns true after the party id is set and false when it falls through from any catch block. Both call sites then return early when it is false, which leaves the landing page that was already set as the top page. Rethrowing from LogIn would also work, but that would duplicate the error handling at both callers. The catch blocks already show the user whatever they show, so a plain success flag keeps that handling in one place. I need to make sure the access-denied redirect actually ends up as an exception that reaches one of those catch blocks, rather than hanging. That probably depends on how the auth service surfaces the error, so it needs a look.

The test runs the whole path on a phone: sign out, log in, pick the US region, agree, confirm the alert, then follow the redirect_uri with error=access_denied and the original state. After a short wait that should be longer than the app takes to move on from a sign-in, it asserts that no TermsAndConditions agreement is stored and that LandingPageModel is still on top.